The main action button and the grid's context menu in the main window do nothing when clicked. Their code exists but is never called. Once it is reached, it reads the chosen action from a value that the section pages no longer set, so the wrong module could run. The "Duplicate" menu entry also compares against the wrong text, so choosing it never starts the copy. The main action and the context menu should work again, run the module for the section the user picked, and make Duplicate copy the selected project.

Right now OnMainActionClick and OnMenuItemClicked have no Handles clause, and I find nothing else that attaches them. Clicking mnuItem3 or choosing an entry in contextMenu1 runs nothing. HandleActionClick in the sibling partial file is being hooked to mnuItem4.Click in the same pass, so these two need matching wiring. I'll add Handles mnuItem3.Click and Handles contextMenu1.ItemClicked rather than AddHandler calls in the constructor. That keeps every handler in the form declared the same way, and there is no chance of attaching a handler twice.

The second cause is the state these handlers read. OnMainActionClick decides whether to save the report, and which Case to run, from DataTools.SelectedAction. The section code, for example UpdateCorpusView, now records the chosen section in DataTools.SectionIndex, and HandleActionClick switches on SectionIndex. If this file keeps reading SelectedAction, it works from a value nothing updates. I'll switch both the save guard and the Select Case to SectionIndex. The guard keeps its meaning: save the open report when a section other than 1 is active and a ResultPath exists. Its And still evaluates both sides, which is harmless here. The doc comment should name SectionIndex too.

ShowSuccessState and ShowNeutralState now probably take a sender and EventArgs, since they are probably wired as handlers elsewhere. The preprocessing branch and the context-menu path therefore pass Me and a new EventArgs. I'll check that neither method relies on a particular sender. In OnMenuItemClicked the entries are matched by display text, and the first matching Case wins. The Duplicate branch compares against DataTools.FilterText, which is not the text of that entry. It should compare against DataTools.ReportFileName. I'll also check that ReportFileName does not equal the text of an earlier Case, because the earlier Case would then take the click.

Tests should pin down several things. Clicking mnuItem3 after a section is chosen runs the module for that SectionIndex. With section 1 active the report is not saved first, and with another section and an open project it is. In phase greater than 1, UsePreprocessing ends up True. Choosing Duplicate in the context menu reaches the copy branch, and the project that is currently open is still refused.